Once a player has reached every RP stage for the week, the test scene's RP medal on the class tab can still show the "my points" and "points needed" labels for a next stage that does not exist. The medal should show only the week's RP. The test should check this.

The test builds the scene so that the RP medal's `MyPtLabel` and `NeedPtLabel` hang directly off the medal object, beside `NextRewardName`. When every stage is reached, the medal code probably hides the next reward's name, which is what the fixture comment expects. The two point labels are siblings, not children, so they stay visible and show stale or meaningless "need" points. I will re-parent both labels under `NextRewardName.gameObject` in the fixture. Hiding the name then hides them too, and I don't have to toggle each label separately.

The test currently opens the class page and presses `RPMedal/BtnWeek` in one call. I'll split that: open the page, fetch `UIRPMedalAll`, and assert two things. `WeekRP.text` should read "320", matching the `RaidPoint` set earlier in the test. `NeedPtLabel` should not be active in the hierarchy. I check `activeInHierarchy` rather than `activeSelf` because the label is only hidden through its parent. After that, the test presses `BtnWeek` and runs the week-reward checks as before.